The two password fields used for zip import and export have names that say nothing about what they hold. That makes the extraction fallback and the export path hard to follow. Anyone reading the code has to go back to the doc comment to learn which password is the current one and which is only tried as a fallback. Please give them names that make their roles plain, and keep behaviour exactly as it is.

The class keeps two private string fields, pscht and pscht2. Their names are unclear, and only the doc comment above them says what they do. The first is the current password. It is set on the ZipFile when reading, it is passed to ExtractWithPassword as the first attempt for each entry, and it is set as the password when saving exported archives. The second is tried only when the first attempt throws BadPasswordException. If it also fails, the entry is skipped and the unit is marked corrupted. I want names that say this directly: zipPassword for the current one and oldZipPassword for the legacy fallback. "old" matches the comment's description of it as a second, fallback password.

This is a pure rename. The string values stay the same, the order of attempts stays the same, and the nested catch structure stays the same. The usages are the read path's zip.Password, the two ExtractWithPassword calls, and the export zip.Password. All of them have to switch over. The fields are private, so nothing outside the class should break, but a quick search for the old names is still worth doing to catch leftovers in comments. A test only needs to confirm that archives written by export still extract, and that an archive protected with the legacy password still extracts through the fallback.